The test comments across the upgrade, menu, player, enemy and boss suites open with numbered "Job N:" prefixes. These refer to a numbering that means nothing to a reader of the tests and is not consistent: numbers skip, repeat, and other comments cross-reference them. Each comment should just describe what its test checks, without the job labels.

In this upgrade test file, the comments above PlayerStartsWithSavedUpgradesEquippedAndBonusHealth, UpgradeEffectsApplyWhileEquippedAndAreUndoneOnUnequip and MenuFillsAndFreesASlotAndSavesIt begin with "Job 1:", "Job 2:" and "Job 4:". Job 3 does not appear here. A menu test comment mentions "upgrades job 3", so that numbering lives outside the test code. A reader cannot resolve it, and it makes the tests look incomplete. The rest of each comment already describes its test well, so I strip the prefix and capitalise the first word. I leave the wording alone and keep the continuation lines as they are.

The same prefix appears in BossTests, MenuTests, PlayerTests, EnemyTests and probably other suites, so I clean them all in one pass. Where a comment cross-references a job, as the menu tally comment does with "(upgrades job 3)", I drop that parenthetical too and reflow the lines. This touches comments only, so no test behaviour changes and there is nothing new to test.